The on-screen keyboard panel does not show up pinned to the bottom of the screen. The inflated panel has no parent, so placing it into "the first child of its root" puts it inside its own content, not in a real container. The panel should come back wrapped in a layout that keeps it at the bottom.

Right now the method inflates kbView and builds RelativeLayout params with AlignParentBottom. It then treats kbView.RootView as a container. A freshly inflated view with no parent is its own root, so GetChildAt(0) gives the panel's first child, not a window container. The panel gets added into a child of itself, and the AlignParentBottom rule applies to nothing meaningful. The method returns kbView, so callers never get a container either.

I don't want to keep searching upward for a window container, because at this point there isn't one. Instead I'll create a RelativeLayout from this, add kbView to it with the existing params, and return the layout. The rule then pins the panel to the bottom of its own wrapper. This changes the return value from the panel to its wrapper, so I still need to check whoever calls this and expects a KeyboardView. A test should check that the returned view is a RelativeLayout whose only child is the panel, aligned to the bottom.